The uniqueness check on the number field in the Gewässerarten edit form leaves its Firebird command and data reader open after it finishes, including when an exception occurs. Each validation should release these database resources so repeated edits do not leak handles or hold connection state.

Right now CheckEingaben declares an FbDataReader and creates an FbCommand inside the try block, uses them to test whether txtNummer is unique, excluding the edited record's own ID, and never disposes either one. The finally block already exists but is empty. Because both variables are scoped inside the try, the finally cannot reach them. So on an early return, on an exception from ExecuteReader, or on a normal run, the reader and command are simply abandoned until the garbage collector gets to them.

I'll hoist both declarations to the top of the method, initialised to null, and dispose them in finally with null checks. The reader goes first, then the command. A using block would be tidier, but keeping the existing try/finally shape fits the method's structure and covers the early-return paths before cmd is ever assigned. A test should run the validation repeatedly and force a failing query, checking that no open readers pile up on fbCon.